The label setup calls in this form pass the bare literal 2147483647 as an argument to UIFactory.getLabel. A reader cannot tell at a glance that it is meant as "the largest int" rather than some specific magic number. That value should be written in a self-explanatory way. The change matters for readability only. How the labels look and behave must stay exactly as it is.

Right now lblLabelcontrol1 ("Licitação:") and lblLabelcontrol2 ("Ano:") are built with UIFactory.getLabel. Each call passes 2147483647 as the fourth argument, next to color 8, a Verdana 8 font and fixed coordinates. That number is exactly Int32's maximum, so it probably means "no limit" for whatever parameter it fills. Written as a raw literal, it looks arbitrary. I'll replace it with int.MaxValue, which is the same constant in C#. This is cleaner than adding a named local constant, because it carries its own meaning and needs nothing new. Every other argument stays as it is.

No overload resolution or type change is involved, because the literal already fits in int and int.MaxValue is that same int value. Behavior is identical. Another form has the same pattern on its labels ("PROPOSTA", "Diretório do Arquivo:", "Versão 1.8") and gets the same treatment. Other getLabel call sites in the project probably still use the literal and are worth a look for consistency. No functional test applies. It is enough that the form still compiles and renders these two labels unchanged.